The two shared fields on App that hold the category list and the one-shot category filter have cryptic names, c and cString. Anyone reading the main page's loading code or the Categories page has to look up the App definitions to learn what each one holds. I want them to have descriptive names that say what they hold. Behaviour must not change: filtering, resetting the filter and honouring switched-off categories should all work exactly as now.

App exposes a List<Category> named c and a string named cString. The doc comments explain that c is the shared instance the Categories page binds to and toggles cateSet on, and that cString is a one-shot filter that must never be null. In the main page's loader, cString is copied into a local called temp. The loader checks its Length to choose the filtered branch, puts the value in the pivot header, matches it against each emoticon's category, and then clears it. The unfiltered branch loops over c. The category-reading code appends to c. None of these names tells a reader anything.

I rename the fields to categories and categoryFilter. I also rename the local temp to filter so the loader reads clearly. This is a straight rename and I keep all logic as it is. The filtered branch still ignores cateSet. The reset still assigns an empty string rather than null, and the default stays "". Both matter because readEmo reads Length.

Because these are public fields, every use elsewhere breaks at compile time once they are renamed. The Categories page binds ItemsSource to the list and writes the selected name into the filter in lstCategories_SelectionChanged, so it needs the same rename. Its doc comments that mention App.c need updating too. I still need to search the project for any other references, for example in XAML bindings or other pages, since those would not be caught by the compiler. A quick manual check is enough to confirm the work: pick a category and see only its emoticons under that header, go back and see "All", and confirm that switched-off categories are excluded from the unfiltered list.